The device controller's base service computes the system boot time when it starts the system, but it keeps that value only in a local variable that it passes to the heartbeat service. Other parts of the service cannot get at it. The boot time known from the last system start should be readable elsewhere, so that code does not have to work it out again.

In StartSystem, DevicecontrollerBaseService computes the boot time as DateTimeOffset.Now minus Environment.TickCount64 milliseconds. It puts this in a local and hands it only to _HeartBeatBusinessService.Start. Any other consumer would have to repeat the same subtraction. Each repeat would give a slightly different value, because Now and TickCount64 are read at different moments. I want a single value that everyone shares.

My plan is a static nullable DateTimeOffset property, SystemBootTime, with a private setter. StartSystem assigns it before the heartbeat service starts, and the heartbeat service receives SystemBootTime.Value. I make it static so callers can read it without holding this service instance. I make it nullable so null clearly means the system has not started yet, rather than showing a made-up default. A later StartSystem overwrites the value, which matches the doc comment "since the last StartSystem". Whether anything reads or clears it on stop still needs a look. A test should check that the property is null before StartSystem, and that afterwards it equals the value handed to the heartbeat service.